The SNK Excel-export method that builds the short form list is hard to read and review. The first-pass id query is declared on one line and assigned further down inside a block that is indented one level too deep. The final `return` inside the `if (id_firstFormList.Count > 0)` branch sits one level too shallow, so it looks as if it lies outside that branch. Some casts in the projection add noise and do nothing. I want the method tidied so its structure is obvious, with no change to what the export returns.

Today the method works in two stages. First it finds `id_firstFormList`. It joins `db.Repairs` to `db.Forms1s` and `db.Forms1ps`, filters on the `snkParams` fields and the date window, and pulls back `_id`, `FormNum` and `FormNum1`. It bounds that query with `WaitAsync(TimeSpan.FromSeconds(dbOpsTimeoutSec), cts.Token)`. Then it keeps only rows whose form numbers parse as doubles under `CultureInfo.InvariantCulture`. If that list is non-empty, a second query projects full rows. The method then converts them into `ShortFormDTO`, parsing `FormNum` again for numeric ordering and falling back to `FirstDateCell` for missing dates. The logic is fine. The shape of the source is the problem.

The layout misleads the reader in two places. `List<int> id_firstFormList;` is declared bare. The explanatory comment and the whole `Task.Run` chain then follow, indented as though inside a nested block that does not exist. Further down, the `return formsWithNumericFormNums.Select(...)` sits at the same depth as the surrounding `try` body, even though it belongs to the `if (id_firstFormList.Count > 0)` branch. A reader can easily think that return runs unconditionally. That would clash with the trailing comment, which says the later path is reached only when the first pass found no ids. I'll fold the declaration into the assignment as `List<int> id_firstFormList = await Task.Run(...)`, pull the query chain back one level, and push the return block and its comment in one level so the braces and the indentation agree.

While in here, I'll drop the casts that add nothing. In the second projection, `DateStart` and `DateEnd` use `(DateTime?)y.r.DateStart` and `(DateTime?)y.r.DateEnd` in the false arm of the conditional. `y.r.DateStart` is compared with `null` in the condition, so it is probably already `DateTime?`. If so, the cast is a no-op and the conditional still types as `DateTime?`. I need to confirm this against the entity definition rather than assume it. If the column were a non-nullable `DateTime`, removing the cast could change the inferred type or break compilation. `FileName`'s `(string?)null` is likewise redundant, because the other arm is `y.r.FileName`, a string, so `null` converts without help. I'm not touching the `(DateTime)` casts in the DTO mapping. Those unwrap nullables after a null check and are needed.

Rewriting the code in some other way, for example by splitting the long query into helper methods, is tempting given how dense it is. But that would be a real refactor with its own risk. The goal here is purely readability without behavioral change. So I'm keeping every filter, join, ordering, timeout and cancellation token exactly as they are. The first-pass `Where`, the double parsing, `Distinct`, `DistinctBy(item => item.RepairId)` and `OrderBy(x => x.FormNum)` all stay untouched.

The edge cases are about types, not logic. Removing a cast inside a lambda that EF may turn into an expression tree can slightly alter the tree. Since the types should be identical, the SQL or in-memory evaluation should not differ. Still, I'll build and check that nothing in the projection now resolves to a different type. Nothing outside this method should need to change.

A test should pin down that the output is unchanged. For a fixed set of repairs and forms, it should check the same `RepairId`s come back in the same numeric `FormNum` order. Missing `DateStart`, `DateEnd` and `DateWork` should still map to `FirstDateCell`. `FileName` should still be null except for the СкПВ-С case and the СкВВ-with-buildings case. When the first pass finds no ids, the method should still fall through to the later return.